Tidy up the entity and attribute listing code in the CRMOnline connector. A local variable is misspelled as "entites", and both listing methods materialize the sorted sequence twice before returning an array. The goal is cleaner, clearer code with identical results and ordering.

The method that lists entities first checks that `server` is connected, then builds a list of `CRMEntity` from `server.ReadEntities()`, using each logical name for both constructor arguments. The list is held in a variable spelled `entites`, which is a typo worth fixing for readability. Both this method and `GetAllAttributes` end with `OrderBy(x => x.Name).ToList().ToArray()`. The intermediate `ToList` does nothing useful: it copies the sorted sequence into a list only to copy it again into an array. Calling `ToArray` straight on the ordered sequence gives the same elements in the same order with one less allocation.

I'm keeping the `OrderBy` on `Name` in both places, so callers still get sorted arrays. The comment about ordering matching `ReadEntities` does not hold, since sorting by `Name` gives name order rather than the order `ReadEntities` returns. The rename is local to the method, so nothing outside it needs updating. An empty metadata result still yields an empty array. A test should check that both methods return arrays sorted by `Name` with the same contents as before.